QuestTests and TutorialTests each build the same player-1 hero by hand: tag, NetworkView, CharacterController, PrivateStatus and ThirdPersonStatus with its hits object. The copies can drift apart. I want one shared way to get that hero in both fixtures, so future fixes land once.

Today the quest fixture and the tutorial fixture each create an inactive "hero" tagged Player. Each adds NetworkView and CharacterController, sets PrivateStatus SelectID and playerID to 1, and wires an inactive "hits" object carrying hitsss into ThirdPersonStatus.hitsssobject. The only difference is that the quest fixture also places the hero at (0, 0, 1). Both fixtures derive from GameTest, so the natural home is a protected static helper there. It builds the hero inactive and returns its PrivateStatus, since callers need that and can reach the GameObject through it. I keep the position out of the helper. The quest fixture sets it on ps.transform, and the tutorial one leaves it at the default.

Activation also stays with the callers. They still flip ui and ps.gameObject active together after wiring, so the hero's scripts see a complete scene when they start. The helper relies on Off accepting component types for "hits"; that overload probably exists, but I need to confirm it. The existing quest and tutorial tests are the check. They should pass unchanged, and NoErrors should stay clean.